The execution table in the price-list module still fills the per-brand code fields under the old YORK name, even though the brand is now referred to as JALRAREL. The field naming should follow the current brand so the price list and product codes stay consistent across the project.

Right now the module WTAB_LISTINO1 sets SKCode0YORK on Exec(1) to Exec(4): "Y" on the first two entries and "Y-MP" on the next two. It also sets SK_ECMCode0YORK to "Y" on Exec(1) and "Y-MP" on Exec(2). The brand these belong to is now JALRAREL, so the members should carry that name. I'll rename them to SKCode0JALRAREL and SK_ECMCode0JALRAREL. The string values stay exactly the same, since only the naming is changing, not the codes in the price list. I'm not adding a second set of fields alongside the old ones. That would leave two names for one brand and make it easy for them to drift apart.

The member is probably declared on the Exec structure in another file, so that declaration needs renaming too. I also need to search the whole project for any other reader of the YORK-suffixed fields, such as code-building routines, and update them. The VB compiler will flag any reference I miss. A test should check that the built product codes for each Exec index still come out as "Y" or "Y-MP", as before.